The tip-check tests only exercise the default machine. On a "Choice" configuration, ADPCheckTip accepts an explicit list of channel numbers. Nothing verifies that only the named channels are checked, so a regression could go unnoticed. The test should cover that behaviour.

The existing test drives ADPCheckTip on the default machine. It toggles HasTip on the "P" tip and asserts that the out flag follows it. The Choice variant, joined through SoftwareRow.Join("ASPIPETTES", "Choice"), takes a third argument: an array of channel numbers. Nothing currently shows that this argument limits the check to those channels. I want to extend the same test rather than add a new fact. It already holds the `one` out variable and the pattern of flipping tips in Tips.

For a clean setup I create the Choice machine and assert that Initialize and Connect both return ResultType.Success. Then I clear HasTip on every HXTip and set it only on "P2". Clearing all tips matters because the earlier part of the test leaves state behind. The assertions should pin down both directions. Checking channel 2 returns 0 and reports a tip. Checking channel 1 returns 0 and reports none, even though another channel does hold a tip. The second case is the one that catches a check that looks at all channels instead of the named ones. I assume "P2" maps to channel 2, which probably holds given the naming, but I should confirm that in the tip lookup.